The Module1 tests create a temporary file, write VB6 text into it, run something on its path and delete it in a Finally block. This is written out in full in three places: the line-translation helper, the test for Main, and the empty-file test. The copies are long and easy to get slightly wrong. The missing-file check in the Main test also reuses a path that an earlier Finally has already deleted, so it quietly depends on that cleanup. I want the temp-file handling in one place, so each test states only its input and expected output. No test should change what it checks.

Right now Translate makes a temp file with IO.Path.GetTempFileName, writes the VB6 lines joined by CRLF with a trailing CRLF, calls Module1.VBNetRead and deletes the file in Finally. It then checks that the output ends with vbCrLf and splits off the last CRLF before returning the lines. MainWritesTheTranslationOfTheFileItIsGiven has its own copy of that Try/Finally around RunMain. EmptyFileGivesEmptyText has a third copy. It writes nothing and relies on GetTempFileName having created an empty file. The only real differences between the three are the text written and the function run on the path.

So I'll add one private shared helper, FromFile, that takes the text and a Func(Of String, String). It writes the file, returns whatever the function gives for the path, and always deletes the file. Both VBNetRead and RunMain take a path and return a string, so AddressOf works for either. Translate then only builds the CRLF text, passes it with AddressOf Module1.VBNetRead, and keeps its EndsWith assertion and split. I could have made the helper return the translated lines and left the Main test alone. But the Main test needs the raw string, and the empty-file test needs exact "" with no trailing CRLF to split. Returning the raw string from one helper covers all three cases.

The empty-file case now writes "" explicitly instead of depending on GetTempFileName leaving the file empty, so the input is visible in the test. The awkward case is the FileNotFoundException check in the Main test. It used to pass `path` after the Finally had deleted it, which only worked because of that ordering. Once the Try block goes, that variable no longer exists. I'll build a fresh name instead: the temp directory combined with a new Guid plus ".bas". Nothing creates that file, so the missing-file case stands on its own. A Guid name is very unlikely to exist already. The usage-message check with no arguments stays exactly as it is.

No production code should need to change. The test bodies keep the same inputs and expected strings: the Area function with ByVal and Long, Caption becoming Text, MsgBox getting parentheses, the usage line, and the empty result. What the suite should still pin down is that each test gives the same assertions as before, now routed through FromFile. The temp file must also be removed even when run throws, and the Finally in FromFile ensures that.